When opening a data source fails while the schema is loading, the control quietly swallows the error. It still raises DataSourceLoaded even though no schema was produced. Listeners then act on a half-loaded state, and the user never sees why loading failed. The load should report the failure visibly, and consumers should be told a source is loaded only when it actually has a schema.

Today OpenDataSource calls UpdateView and then fires OnDataSourceLoaded whenever DataSource is non-null. In the schema-loading path, a SystemException is caught and dropped with only a comment saying loading was cancelled or failed. So a failed load leaves DataSource set but Schema probably null, and the event still fires. Subscribers then work against a missing schema, and the user gets no message. I'll add a Schema != null check next to the existing DataSource check, and update the doc comment to match. I prefer this to rethrowing, because the catch exists to absorb cancellation, and callers probably don't expect OpenDataSource to throw.

For visibility, I'll capture the exception and pass its message to SetErrorDisplay(null, ex.Message), the control's existing way of surfacing errors. Passing null as the first argument needs a check that SetErrorDisplay accepts it. Cancellation also lands in this catch, so a cancelled load will now show a message too. That may be acceptable, but it's worth a look. A test should confirm that DataSourceLoaded does not fire when schema loading throws, that it still fires on a normal load, and that the error display shows the exception text.